The per-frame coin update in GameCoinManager.OnUpdate is hard to read and tune. The coin spin rate is a bare 180 degrees per second buried in the arithmetic. The loop counters and the rotation local have unclear names (num, num2, num3, rot2). I'd like the spin rate to be a named, clearly owned value that designers and programmers can find and adjust, and the loop and rotation names to say what they hold. Visible behaviour must stay the same: coins should spin at the same speed as now.

OnUpdate advances the accumulated angle rot by 180f times Time.deltaTime and builds a quaternion, rot2, around the Y axis from it. It then walks the coins of the player's previous cell (when Previous is not null), the current cell, and NeighbourN backwards, calling UpdateCoin with the delta time, that quaternion and the raw angle. The logic is fine. The problems are the magic 180f and the names. Anyone wanting faster or slower coins has to know to look inside this method, and the three counters num, num2 and num3 suggest the loops differ in some way when they don't.

I'll pull the rate out into a named RotationSpeed declared in this class. It needs to be set to 180 so the spin doesn't change. Whether it should be a const or a serialized field is a small choice. A const keeps it a pure rename, while a field would let it be tuned in the inspector. Either way, the value has to be 180 degrees per second. rot2 becomes rotation. Each loop's counter becomes i, since the loops are siblings and the scopes don't overlap.

I'm not restructuring the loops into a shared helper or changing their iteration order or the Previous null check. That keeps this a behaviour-neutral change. A quick check is that coins still complete a half turn per second and the coins in all three cells update as before.